When the certificate's private key is not a native Windows CNG key, certifying a PDF fails with an obscure low-level error that mentions ncrypt. The endpoint should instead report a clear message saying that the RSA key is not native to Windows. Native handles should also be released properly.

Right now the Sign method of X509Certificate2ExternalSignature calls Program.ObterChaveRsaSegura and gets back an rsa object plus an out safeHandle. It then passes safeHandle! straight into RsaSignHashRawBCrypt. If rsa comes back null, which probably means the key isn't a Windows CNG key, the null-forgiving handle goes into the BCrypt/NCrypt call anyway. The failure then surfaces as an ncrypt-flavoured message, and the test currently just checks that the response contains "ncrypt". I'll check for a null rsa first and throw an exception with "A chave RSA não é nativa do Windows." The outer handler probably prefixes it with "Erro na certificação PAdES: ". I'm choosing an explicit check over letting the native call fail, because the native error text is unclear to users.

While I'm in here, safeHandle is never disposed, so I'll bind it in a using declaration once the null check passes. The X509Chain in the certify-pdf endpoint also holds native resources and is never disposed, so it gets a using too. The test should assert the exact message body now instead of the loose "ncrypt" substring, so the wording is pinned down.